The code that reads and writes integers, and the code that picks a text encoding for a buffer, masks the MQ encoding value with the literal 0x0f (or 0xf) to pull out the integer byte-order field. Other places name the enumerated encoding values through MQC constants, but here the mask is an unexplained magic number. It is also written two different ways. It should be clear at each site that these bits are the integer-encoding field, and the masking should stay the same as it is now.

Today AppendInt switches on encoding&0x0f to choose big- or little-endian output. Undefined and normal are both treated as big-endian. Any other value logs "Invalid encoding" and throws an IOException. ReadInt does the same with encoding&0xf. Further down, the buffer encoding is chosen by checking whether tempEncoding&0xf equals MQC.MQENC_INTEGER_NORMAL. For that case, a CCSID modulo 4096 of 1200 gives BigEndianUnicode. The case values already come from MQC, so only the mask is a bare literal, and it is spelled inconsistently.

I plan to use MQC.MQENC_INTEGER_MASK at every site, including the masked values passed to the debug trace. A local const or a helper method would also remove the literal. But the mask belongs with the MQENC_* values the code already compares against, and using the MQ-defined name keeps the file matching the rest of the MQ encoding vocabulary. I still need to confirm that MQC defines MQENC_INTEGER_MASK and that its value is 0x0000000F. The rest of the behaviour depends on that value being identical. If the constant is missing, it has to be added to MQC rather than defined locally.

Nothing should change in behaviour: the same encodings map to the same byte orders, and unknown values still throw. A test should cover AppendInt and ReadInt round trips for normal, reversed and undefined encodings. It should also check that an encoding whose low four bits are not a defined integer encoding still raises IOException. Finally, it should check that an encoding with extra high bits set, such as float or decimal bits, is masked to the same integer byte order as before.